The document viewer still shows its "Misslyckades med att kvittera dokumentet." warning through the old touch message box. The rest of the application now uses the renamed touch message box, so this call should go through that as well. A failed acknowledgement should still warn the user the same way.

In frmDocument_viewer, after the acknowledgement path calls objws.fensavo_create_document_history with the company, machine, employee, document type, strNew_hash and devPDFDocument_viewer.DocumentFilePath, a False result leads to MsgBoxTouch. It passes a Swedish warning, frmMsgBoxTouch.Type.Warning, the caption "Kvittera dokument", 5000 and Me. The touch message box appears to have been renamed elsewhere to JalvonorBoxTouch, with its form now frmJalvonorBoxTouch. The reason for that name is unclear. If this call site keeps the old names, it probably stops compiling or points at something that no longer exists.

I am only swapping the function and the enum-owning form to the new names. The text, caption, timeout and owner all stay the same, so the user sees the same warning. I still need to search this form and the project for other MsgBoxTouch or frmMsgBoxTouch references. I also need to confirm that the new Type enum still has a Warning member with the same parameter order. A test should make the history call fail and check that the warning appears with the same text and caption.